The using directives in this file, and in many UI files across the project, have drifted. Some import namespaces that are never used, and one that the code does rely on is missing. The import lists should match what each file actually uses so it builds cleanly and stays easy to read.

This file holds at least two classes, RushConfirmationPopUp and BossSchedule, each with its own using block. The top block pulls in UserInterface.Bridges.Notification, Game.BossSystem and Ixtarex.Gaming.Dynamics.GameInstance.Business. The inner namespace block imports Bridges.Core.VO. Near BossSchedule there is UserInterface.Components.GenericItem. As far as I can tell, none of these are used, and BossSchedule already reaches notification types through aliases (GameEvent, GameEventManager, VO). RushConfirmationPopUp, though, uses something from Ixtarex.Sequences without importing it, probably a sequence or flow type. I'll drop the dead imports and add Ixtarex.Sequences inside the namespace block, next to Components.

I'm doing this as a sweep of the same kind across many UI files rather than one at a time. Elsewhere, tween access moves to a static import of Ixtarex.Engine.UI.Animation.Tween. Before I remove Bridges.Notification at the top, I still need to confirm that nothing in the file refers to it without an alias. The test is simply a clean compile with no new warnings.